The trip tests and the page tests each turn the DataSets returned by the trip service into model lists in their own way. One has a private helper, and the other has an inline Newtonsoft round-trip that is hard to read. Tests should read service tables the same way everywhere, from the shared test phone, so new tests don't copy the conversion again.

Today the shared test harness, the `Phone` context that exposes `Trips`, offers nothing for reading the DataSets the services return. `TripTests` keeps a private `Rows<T>(DataSet, string)` that serializes a table with Newtonsoft and deserializes it into a `List<T>`, falling back to an empty list. `PageTests` does the same inline with a null-forgiving `!`. I'll move that helper onto `Phone` as a public static, so any test holding a DataSet can call `Phone.Rows<OPSTRPMS>(...)`. I'm not leaving it on `TripTests` because `Phone` is what every test already touches. The `?? new()` fallback stays, so a null result gives an empty list and `.Single()` fails clearly rather than with a null reference.

The harness file already imports System.Text.Json for `LocalStorage.Read`. Adding Newtonsoft.Json brings its own `JsonSerializer` type, so the unqualified name would be ambiguous. I'll drop the System.Text.Json using and fully qualify that one call. This keeps local storage reading as it does now, while the DataSet helper uses Newtonsoft, which handles `DataTable` serialization.

Both test files then drop their Newtonsoft usings and call `Phone.Rows`. A test should pin down that a table like OPSTRPMS comes back as typed rows with the expected field values.